The descending comparer for custom menu recipe buttons gives inconsistent results when both buttons are inactive. The answer depends on which button is passed as x, which breaks sorting. Two inactive buttons should be ordered by promotion and then by name, the same as active ones.

Right now `GUIPizzaCustomMenuRecipeButtonComparerDescending.Compare` returns 1 as soon as x is inactive, and -1 as soon as y is inactive. When both are inactive, Compare(a, b) and Compare(b, a) both return 1. That breaks antisymmetry, and it probably lets a sort produce unstable or odd orderings of the inactive group. The promotion and name rules are never reached for inactive buttons. The class summary even documents this inconsistency, so I'll reword it to say inactive pairs fall through to the remaining rules.

The fix only short-circuits when activeSelf differs between x and y. When both values match, the code falls through to the IsPromoted checks and then the localized-name comparison. The null handling stays as it is.

A test should check that Compare(a, b) equals the negation of Compare(b, a) for two inactive buttons. It should also check that an inactive promoted button sorts before an inactive unpromoted one, and that active still precedes inactive.